Comparing two nominal diameters with `==` or `!=` does not agree with `Equals`, which treats near-equal measures as the same. Callers should get that same value-based result from the operators. `GetAlternativeND` should also be callable without passing a map, since it already handles a null map.

Right now `NominalDiameter.Equals` delegates to `CompareTo` and returns true when the result is 0. `GetHashCode` truncates measures to int so that values `CompareTo` treats as equal hash alike. The `==` and `!=` operators are not overloaded, though. So code that writes `nd1 == nd2` does not go through `Equals`, and can disagree with it on diameters that compare equal. I want the operators to delegate to `Equals` so that `==`, `Equals` and the hash all agree. The alternative is to rewrite every caller to use `Equals`, which is easy to forget and leaves the trap in place. I still need to check how a null left operand behaves once `==` calls `a.Equals(b)`, and whether any existing `== null` checks on this type now route through the overload.

`GetAlternativeND` already treats a null `ndmap` as meaning "use the cached alternative, round size only". Giving the parameter a default of null lets callers omit it without changing behaviour for existing calls. Other files probably take advantage of both changes and need a look. Tests should cover three things. First, two diameters that `CompareTo` treats as equal are `==` and not `!=`. Second, clearly different ones are `!=`. Third, `GetAlternativeND()` with no argument matches `GetAlternativeND(null)`.